The connector still uses the name "Galbemex" for the Visma Global ERP system, in its namespace, in its client and utility classes, and in this exception type. The code should say Visma Global throughout, so that its names match the actual product and callers find the types where they expect them.

Right now the exception lives in ElbeDor.Connector.GalbemexGlobal and is called GalbemexGlobalClientException. It has a nullable GlobalErrorNumber field and six constructors: parameterless, error number only, message only, error number with message, message with inner exception, and the serialization constructor. The only problem is the naming. The sibling types are being renamed at the same time: the client becomes VismaGlobalClient deriving from VismaClient, along with VismaGlobalUtil, VismaGlobalConnection, the Entities namespace and Dalveren3ToVismaGlobalException. This class has to follow, or the namespace would be split.

I will rename the namespace to ElbeDor.Connector.VismaGlobal and the class and its constructors to VismaGlobalClientException. The constructor set, the base calls and the GlobalErrorNumber assignments stay exactly as they are. Keeping the old name as an alias does not seem worth it, because the whole namespace is moving anyway. Every throw and catch site that names the old exception still needs a look, probably within the client partials and the integration layer. A build is the real test. A small unit test could also check that the (int, string) constructor sets both GlobalErrorNumber and Message.